When the game is sent to the background, the progress it stores there does not always survive. On mobile a paused app can be killed by the system without a normal quit, and the next launch can then find the older progress, or none. Progress stored on pause should be on disk before the app may be killed. The date it records should also be one consistent moment and never mix two instants.

In the pause path of Save1, the current code copies the game state into sv. It then fills sv.date from six separate reads of System.DateTime.Now and stores the JSON under "SV" with PlayerPrefs.SetString. It sets paused to 1 so that LateUpdate can move it to 4 and the next Update measures the time away. SetString only changes the preferences in memory. They are otherwise written to disk only on quit, and a paused app may be killed without one. So the save made on pause can be lost. The first-launch branch also writes defaults with SetString and reads them back. Its comment claims this leaves a save behind even if the app never pauses, and that is not true.

I will call PlayerPrefs.Save() right after the SetString on pause. Flushing in the first-launch branch too is possible, but the defaults are rebuilt on every launch that has no save anyway. So I will only correct that comment to say the defaults reach the disk with the first pause. I will also read Now once into a local. Otherwise a second, or even a day or year, boundary crossed between reads can give a date that never existed and confuse the elapsed-time calculation. The year stays at least 1, which the resume check relies on.

The test helper that builds a save with an old date and writes it with SetString should also call PlayerPrefs.Save() before launching. Then the test reflects what is on disk, as a relaunch would see it. Tests should check that progress saved on pause is still there after a restart with no clean quit. They should also check that the stored date gives the expected elapsed time on resume.